When `FParameters.Azimuth` is strictly between 0 and π/4, the computed latitude is a hard-coded value, -1288.3696408809549, instead of half the complement of the azimuth. That value is far outside any valid latitude, so results in that range are wrong. Every azimuth should get the same halved-complement latitude.

Right now `Q_am1` takes `FParameters.Azimuth`. When it lies strictly between 0.0 and 0.7853981633974483, `lat` is set to the fixed constant -1288.3696408809549. Every other azimuth gets 0.5 * (1.5707963267948966 - Q_am1). The constant makes no sense as a latitude in radians, since it is nowhere near ±π/2, and it does not vary with the input. The comment above the branch even calls it out as an exception. Whatever uses `lat` afterward gets garbage for that whole range. Nothing suggests the range needs special handling. The boundaries are exclusive, and 0 and π/4 already take the general formula.

The smallest safe fix is to give that branch the same halved-complement expression and reword the comment to match. This keeps the if/else structure and the bounds as they are, so nothing outside the branch changes. Folding the branch away would also be fine, but it is not required. A test should check an azimuth inside (0, π/4), say π/8, and expect lat = 3π/16. It should also confirm that results at the endpoints and outside the range are unchanged.